When a new database is created, the compatibility level it is given does not match the server that is connected now. It comes from whatever level an earlier run stored, or from the default if none ran. On a fresh start or after switching servers, the database can end up with the wrong level. The level set should always come from the current server's version.

The constructor builds the command list in order. CREATE DATABASE comes first, and second is an sp_dbcmptlevel call whose level is formatted from GlobalData.SqlServ_Compatibility_Level at construction time. The old comment claims the level is read when the command runs, but String.Format fixes it into the text right away. BeforeExecute reads the server version and only then updates GlobalData.SqlServ_Compatibility_Level (for example to 100). By that point the command string already holds the stale value. That is the bug.

Reading the version in the constructor would mean opening a connection during construction, so I won't. Once BeforeExecute has set the level, I rebuild _commands[1] from DatabaseName and the fresh value. This depends on the compatibility command staying at index 1, right after CREATE DATABASE. I'll fix the comment to say so. I also need to check that DatabaseName holds the same name the constructor used, and whether the rebuild sits inside a branch that BeforeExecute can skip. If it does, the stale line stays. A test should set a previous level, run against a server that reports a different version, and check that the text of the second command holds the new level.